The monk special attack effect still uses the old, unclear shared effect fields (gms, gmt, gmp) for skill id, active flag and destination. It should use the descriptive names the other special attack effects are moving to, so the project builds and behaviour stays the same.

Today EffectMonkSpecialAttack reads this.gms to look up the DBC_Attribute_Skill row in OnTriggerEnter. Update returns early while this.gmt is false. Init calls base.Init and then fixes Direction as this.gmp minus the current position. These members come from EffectBase, and the other special attack effects (Victoria, VanHelsing) are switching to iSkillID, bTarget and m_vDestination. This class has to follow, or it probably stops compiling once the base names change. I could keep the old names as aliases in the base class, but then the same state would have two names, so I rename the uses directly.

Behaviour must not change. Direction is still taken once, after base.Init, so the shot keeps flying straight even if the target moves. A test should check three things: after Init, Direction equals m_vDestination minus the start position; Update does nothing while bTarget is false; damage uses the row looked up by iSkillID. I still need to look for other EffectBase subclasses and comments that use the old names.